Several names in the picture-handling code describe the wrong thing, which makes the printing, cropping and coordinate-mapping logic hard to follow. The print routine holds the image's left and top position in variables named as if they were width and height. A local rectangle in the crop routine carries a field-style prefix. A text-setting parameter is named after its type, and a scale calculation uses an opaque temporary. The blur-rectangle helper's flag and the Blur button's click handler are also poorly named. Please give these clear, accurate names without changing any behaviour.

The print-page handler centres the scaled image horizontally within the margin bounds and places it at the top margin. It stores those two coordinates in nWidth and nHeight and passes them to DrawImage as the x and y position. The real width and height are fdWidth and fdHeight, cast to int in the same call. So two "width" values and two "height" values sit side by side, and only one pair is a size. I'm renaming the position pair nLeft and nTop. That matches the MarginBounds.Left and MarginBounds.Top values they are built from.

In Crop, the rectangle returned by ScreenRectToPicRect is a local, yet it is called mImgRect. Elsewhere the m prefix marks fields such as mPicRect, mOriginalBitmap and mFaceDetector. Crop passes mPicRect and this local together to AdjustForCrop, so the prefix suggests both are object state. I'm renaming it imgRect. Before doing so I'll search the class for any existing field or local called imgRect, so the new name neither shadows nor clashes with one. The rename covers every use in the method: the size check, the AdjustForCrop call, the Clone, the new bitmap's dimensions, and the destination rectangle.

AddText takes a parameter called @string. It compiles, but it names the type instead of the content. It becomes text. One edge case needs a check first: if any caller uses a named argument written with the old name, that call would stop compiling. I'll search for such calls. Positional calls are unaffected.

In the mapping that converts a screen rectangle into image pixels, fd1 is the height of the caption band. It is derived from the bitmap height and Module1.mPercentText, and the comment on the next line already calls it the text band. I'll call it fdTextBandHeight so the scaleY expression explains itself. I'm only renaming here. The arithmetic, the casts and the order of operations stay as they are, because any change to them would move rectangles and would no longer be a pure clean-up.

Two related names in other files get the same treatment. In FaceDetector.InternalAddBlurRect, the flag bHasRect starts true and is cleared when an existing rectangle already contains the new one; the new rectangle is appended only if the flag is still set. So the flag means "should add", and bAddRect says that; the containment logic itself stays as it is. The Blur button's click handler still has the designer default name toolStripButton1_Click. Renaming it BlurButton_Click means changing both the method and the subscription in the designer code. I'll also check that nothing else refers to the old handler name.

None of this should change observable behaviour, so the tests are about equivalence. Printing an image should place it at the same left and top offsets with the same size. A crop of a known rectangle should produce a bitmap of the same dimensions, with blur rectangles shifted exactly as before. The screen-to-image mapping should give identical rectangles for a non-zero mPercentText. Adding a blur rectangle already contained in an existing one should leave the list unchanged, while a new rectangle that contains existing ones should replace them. Clicking Blur should still run its handler.